When the ticket list reloads and the previously selected ticket isn't in it (or nothing was selected before), no row is highlighted, yet pressing Next still opens a row. Users can open a ticket they never saw highlighted. Highlight the first row in that case.

After refilling lvTickets, the code looks up the remembered ticket with GetIndexOfTicket(selectedTicketId) and passes the result to SelectItem. SelectItem ignores any index outside zero to Items.Count minus one, so Up on the first row or Down on the last does nothing. When the remembered ticket is missing, the lookup gives -1, SelectItem ignores it, and no row is highlighted. Next still opens a row the user had no visual cue for.

I'll fall back to index 0 at the reload site rather than teach SelectItem to treat -1 as "first row". SelectItem's range check is what makes Up and Down at the ends harmless, and I don't want to change that. If the list is empty, 0 is still out of range and is ignored. I'll trim the SelectItem comment that described the -1 case. The test should check that, with no remembered ticket, the first item's BackColor is SystemColors.Highlight.